Kui.FitImageToSquare names its locals text_sprite and aspect_kao, but it fits any Image's sprite, not only text sprites. The names mislead readers into thinking the helper is specialised. Clearer, generic names are wanted, with sizing behaviour unchanged.

FitImageToSquare takes the Image's sprite, divides its rect width by height, and sets the rectTransform's sizeDelta so the longer side equals square_width. When aspect is 1 or more, width is the full size and height is size divided by aspect. Otherwise height is full and width is size times aspect. The logic works, but the locals text_sprite and aspect_kao suggest it only applies to one kind of sprite. That is probably left over from an earlier use, and the meaning of the "kao" suffix is unclear. A future reader could wrongly think the helper is not general.

I am only renaming these to sprite and aspect. Keeping the change to names means the arithmetic, the >= 1 branch and the comment stay as they are. Everything involved is local, so no callers need to change. Existing behaviour should still hold. A 200×100 sprite in a 100 square should still give 100×50, and a tall sprite should still give a width scaled by aspect.